Several gameplay types and methods carry opaque milestone or version tags in their names, such as V8Config, M3ProducerResolver and BindM3. These names say nothing about what the code does. They should describe their purpose, so the code reads clearly and does not depend on old planning labels.

In UnitOrderSystem the method that wires in NeutralRules, TransportRules and the speed lookup is called BindM3. The reverse-movement check goes through V8Config.CanReverse. Neither name says what the thing is for. V8Config holds general gameplay constants and predicates: reverse speed, structure-damage weapons, garrison roles, wreck salvage and tactical abilities. So I am renaming the class to GameplayConfig and the method to BindRules. These are pure renames. No rule changes, and the reverse condition keeps exactly the same shape: forceReverse or autoReverse, a known definition, CanReverse, then ShouldAutoReverse unless the reverse is forced.

The class rename touches many call sites: garrison, bridge, crystal, wreck, command validation and networking. The bootstrap resolver drops its M3 prefix as well. Whatever calls BindM3 still needs a look so it calls BindRules. The build catches any code reference I miss. Existing tests should keep passing unchanged apart from renamed references. A test does not need to pin new behaviour, only that reversing still needs CanReverse.